After a game over, several tests pick a new character by clicking its select slot twice and then stepping the engine until the next level loads. Each test copies this sequence with small differences. These tests should share one consistent way to accept a character and wait for the level.

Today this test waits for game over and submits. It then finds the Hobo slot through RunStepsTests.CharacterSlot and clicks it twice. It steps up to 600 frames while gc.loadComplete stays true, then steps up to 3000 frames in total until gc.loadCompleteReally is set and both playerAgent and startingPoint exist. BlastAndGameOverTests repeats the same sequence but checks gc.loadComplete in the second loop. Level already does the same double click and wait inside its own character-select path. I will split the Level code into a public method that clicks a slot twice and waits, backed by a private load wait. Both tests can call that method, and the general level path keeps using the same wait.

This test is the one place where the condition changes: it moves from loadCompleteReally to loadComplete. I need to check that the assertions on curLevel and the starting kit still pass once the level reports loadComplete. The Level.Seconds(1f) call that follows probably covers any remaining setup. A test should pin down that the level after game over is level 1 and that the chosen character's kit is present.